In HighLowMachine, SetPayoutButtonState keeps its win check in a local named with a misspelling, isEnalbed. The name is also misleading, because the same value enables payout and disables high and low. Please give it a clear name that says it means a high-low win. This is part of a wider naming cleanup and must not change how the buttons behave.

SetPayoutButtonState sets one bool to true when the state equals SlotState.HIGHLOW_WIN. It then enables ButtonPayOut and sets its state to Normal, or to Disabled when that bool is false. ButtonUp and ButtonDown get the inverse in both enabled and state. The local is called isEnalbed, which is misspelled. It also reads as "is enabled", but it only holds for the payout button. For the other two buttons it is negated. I am renaming it to isWin because that says what the condition tests, and each use then reads correctly, with payout on a win and high and low otherwise.

This is a rename of a method-local only. No signature, field or caller changes, and the ternaries and negations stay as they are. The related files get the same kind of treatment: SlotTile's flag parameter becomes isCorrect, and SlotMachine's asdasd and sing become rows and hasSign. A test needs nothing new. The check is that a HIGHLOW_WIN state still enables only payout, and that any other state still enables only high and low, each with the matching UIButtonColor state.